Several menu handlers carry clutter that hides their intent. One local variable is set to null twice in a row. A cancel check compares a boolean against a local that is always true. Clean these handlers up so they read plainly, without changing behaviour.

In the move-mail handler, emailContent is declared with a null initializer and then set to null again on the next line. The second assignment does nothing. In créerUneNouvelleBoiteToolStripMenuItem_Click, isCancel is declared true and never changed, and it exists only so that frm.getIsCancel() can be compared against it with !=. That comparison is the same as testing !frm.getIsCancel() directly. So I drop the redundant assignment, remove isCancel, and write the condition as a plain negation. I keep emailContent's declaration and its initializer, because later code may still read it.

Nothing else in these handlers should move. FrmNewBalName is still created, the same branch still runs when the dialog is not cancelled, and the mutex and option loading stay untouched. Other forms get the same kind of tidy-up alongside this one, such as literal-true comparisons and throwaway locals. Behaviour does not change, so a test only needs to confirm that cancelling the new-mailbox dialog still skips creation and confirming it still creates the box.